When saving a custom protocol exercise from the create/edit modal fails on the API side, the exception is not handled anywhere in the modal, and nothing about the failure is recorded for diagnosis. I want the failure written to the application's log. The modal should stay open with the user's input untouched, so they can retry, and the dialog should not close as if the save had worked.

Right now CreateExercise decides between Protocol_UpdateExerciseAsync, used when isEditing is set and exerciseModel.Id is positive, and Protocol_CreateExerciseAsync, used otherwise after stamping ProtocolId onto the model. Neither call is guarded. If one throws, the exception leaves the method before StateHasChanged and Confirm run, so the modal stays open more or less by accident. Nothing records what went wrong, and what happens to the unhandled exception depends on how the caller awaits it. I want that path to be deliberate. So I'll wrap only the two API calls in a try/catch on System.Exception, log the exception together with its message, and return early. That keeps the existing "stays open, input intact" behaviour and adds a diagnostic record.

For logging I'll use Serilog's static Log.ForContext for this component, held in a static readonly field, rather than injecting an ILogger. That way the component's parameters and injection setup stay as they are. I'll keep the catch narrow so that validation and the later StateHasChanged/Confirm steps behave as before. I'll update the summary comment to mention the logging. A test should check two things: when the API client throws, Confirm is not invoked and the model keeps its values; and on success, the update or create branch is still chosen by the same condition.